When a data set is fetched with parameter values, such as a region for a query using @region, the value does not reach the SQL statement as a proper parameter value. Filters written the usual way ("WHERE region = @region") should receive the supplied value, so the data set returns only matching rows. The template's example hint should also show a correct parameterised comparison.

At present the data set loader takes each key in paramsDic, prefixes "@" if needed, and pastes the raw value straight into the script wherever that name appears. For a string such as South this leaves an unquoted word in the SQL. The script engine then runs each query through ExecuteQuery with a null parameter array, so nothing is ever bound. The template comment also shows "where @CategoryID", which only makes sense under this textual substitution.

I plan to keep the text replacement only for NoSqlProvider, since those engines take no command parameters. For SQL providers I collect the "@"-keyed values into a separate dictionary. I pass it to ExecuteScriptSynch in place of paramsDic and thread it into ExecuteQuery. There I build DbParameters with provider.CreateParameter, but only for keys that the statement text contains, because one script holds several named queries. The dictionary may be null, so I use a null-conditional. Both templates need the example changed to "CategoryID = @CategoryID". My test creates a MariaDB table with North and South rows, passes region=South, and asserts that err is empty and that Orders returns only id 2.